The Oracle provider for UniDAC does not yet expose its provider-specific connection and dataset options. Settings a user puts in SpecificOptions, such as Direct, Charset, UseUnicode, HomeName, FetchAll, CacheLobs or KeySequence, are not recognised, so they never reach the Oracle session or command. REF CURSOR and Oracle BLOB/CLOB parameters also do not get the Oracle-specific objects they need. The provider should publish the full Oracle option set with sensible defaults, route each option to the classes that use it, and create proper cursor and LOB objects for parameters. Today these settings are silently ignored.

Right now the Oracle provider descriptor overrides SetObjectProps and GetSQLOptions, but it has no connection or dataset option lists of its own. Several class getters also return the "Prototype" class references: OraConnectionParameters, OraConnectionPoolManager, OraDataSetService, OraMetaData and OraFieldTypeMap. The Oracle side elsewhere is organised around the TOra*/TOCI* class factories instead: TOraConnectionParameters.ConnectionParametersClassFactory, TCustomOraDataSetService.CustomOraDataSetServiceClass, TOCIMetaData.OciMetaDataClass and so on. Options apply to the classes listed alongside them, so a getter that hands out one class reference while the option lists name another would probably fail the ancestry match. I'm switching the getters to the factory classes so both sides agree.

The connection options go into a cached TOptionsList, named from the provider name and built only on the first call. Each entry carries the property id that SetProp takes. I'm keeping the ids aligned with the session's SetProp switch: 1002 ThreadSafety, 1006 DateFormat, 1008 ConnectMode, 1009 CharLength, 1015 Charset, 1016 DateLanguage and 1023 UseUnicode. Ids I'm not cross-checking here, such as 1043 Direct, 1042 HomeName, 1045 OptimizerMode and 1031 ConnectionTimeout, still need a look against SetProp. The target lists matter. Options that affect pooling or connection identity also go to the connection parameters class, so pooled connections compare correctly. Direct and HomeName additionally reach the server enumerator, and Direct reaches the connect dialog service as well. PoolingType (id 101) only makes sense on the parameters class. The defaults follow the session fields: StatementCacheSize 20, PrecisionSmallint 4, PrecisionInteger 9, PrecisionLargeint 18, PrecisionBCD "14,4" and PrecisionFMTBCD "38,38".

Dataset options follow the same pattern. Record-set options such as FetchAll, AutoClose, DeferredLobRead and ExtendedFieldsInfo target OraRecordSet's class. Command options such as FieldsAsString, CacheLobs, RawAsString, TemporaryLobUpdate, StatementCache and NonBlocking target OraCommand. KeySequence (101) and SequenceMode (102) go to the dataset service. The shared 101 is fine because the targets differ.

For parameters I'm overriding CreateParamObject, and it has to mirror GetParamObjectClass so the object type matches the declared class. I'll check that GetParamObjectClass does map ftCursor and the LOB types the same way. An ftCursor parameter gets an OraCursor. ftOraBlob and ftOraClob get an OraCompressedBlob created with a zero handle, and binding attaches the real one later. The LOB type needs care. A CLOB on a TOraParam with National set is ltNClob, otherwise ltClob, and the `is TOraParam` test keeps plain TDAParams safe. IsUnicode is only switched on, and only for character LOBs when OraCall.OCIUnicode is true; a BLOB never gets it. Every other type falls through to the base implementation.

The nested ScriptProcessorDescriptor gets its own static Instance, hiding the base one, so callers asking this descriptor get this type. I need to make sure it is actually assigned, probably in a static constructor, or callers will see null.

Tests should pin down several things. GetConnectionOptions and GetDataSetOptions should return the same cached list on repeated calls. Each named option should carry the expected id and default. Setting UseUnicode or Charset through SpecificOptions should reach the session. CreateParamObject should return OraCursor for ftCursor, ltBlob without Unicode for ftOraBlob, and ltNClob for a National CLOB parameter. A non-LOB, non-cursor parameter should still get the base object.